The welfare window's VIP gifts tab has a weekly switch that lists the weekly packs, and the existing draw test only checks that listing. Nothing checks what happens when the player buys VIP 0's weekly pack. A purchase should take its 100 ingots, show the reward window, and leave none of that pack for the week. That behaviour needs to be covered so a regression in the buy flow gets caught.

The test TheWelfareVipGiftsWeeklySwitchListsTheWeeklyPacks drives Play with a script. It taps the activity button, opens the second tab, switches to Btn_Weekly and prints the UI tree once with "show". Its assertions cover which panels appear and the pack labels. The rank panel and Container_Daily must be absent, and "VIP 0 weekly pack" must be present. I want the same scenario to continue into a purchase. I will tap the first template's btnBuy under Container_Weekly/Panel_Weekly/gc, wait 10 frames, and show again. Extending this test is better than writing a new one, because the navigation setup is identical. The listing assertions still hold over the whole output.

The catch is that the printed output now holds two tree dumps. A check like "Left this week" could pass against the pre-purchase dump and prove nothing. So I take the substring from the last "UI Root" and assert only on that part. It should contain labelTip "Left this week: 0" and an ingot Label of "200", which is probably the balance after paying 100. It should also contain P_UIRewardShowView, which shows the reward window opened. I expect the buy flow itself already works, so only the test needs to change. If any assertion fails, the game-side purchase handling still needs a look.